When a name-mapping request that adds several users to a Unix group is serialized, the output should nest one unix-user-name entry per user, each with its own user-name, inside user-list. This request body has no test, so nothing guards that shape against regression.

The serialization tests in this file already cover nested templates like the igroup one, where the test checks the element names and values in order. The NameMapping request types have nothing like that. NameMappingUnixGroupAddUsers carries a GroupName and a UserList of UnixUserName objects. What worries me is the XML shape of the list: whether each user is wrapped in its own unix-user-name element under user-list, or whether the values get flattened or come out under a different element name. I'd rather pin that in a test than trust the attributes by eye.

I'll reuse the existing Body helper with vault "vs1". I'll build a request with two users, because a single user could hide a list that collapses. The test should walk to name-mapping-unix-group-add-users, then to user-list, and assert that the user-name values of the unix-user-name children are exactly u1 and u2, in that order. The NameMapping namespace needs a using directive.